The test harness can only run the player example in one shot. A whole script goes in, "quit" is appended, and all the output comes back once the process has exited. That rules out any test that has to react to the game while it is running. For example, a test cannot read where the role and the coins are, then steer toward a coin, then check that the money counter goes up. I want tests to hold a live game, send commands a bit at a time and read back what each batch printed. I also want a simple way to pull object positions out of `world` output.

Today `Player.Play` starts `dotnet` on the program assembly with `--data` and `--seed`. It writes the script with "; " turned into newlines, adds "quit", closes stdin, reads stdout to the end and waits for the process to exit. This works for fixed scripts, but every command has to be known before anything runs. A run test needs a loop: look at `world`, work out a heading toward the nearest Gold, drag the TouchPanel, advance some frames, check `screen`, and repeat. Nothing in the current design lets a test read partway through.

I'll move the process handling into a disposable session type. It starts the process the same way and keeps it open. Its send method writes the commands and then a sentinel command, "frames 0", which costs nothing in game time. It flushes, then reads lines until it sees the echoed "> frames 0" or stdout ends. This depends on the program echoing each command after a "> " prompt and on that prompt ending its line. `Player.Section` already splits output on "> ", so the echo probably exists, but I should confirm the sentinel really comes out as a line of its own. If it doesn't, the read hangs. I chose the sentinel over reading until a timeout because a timeout would make the tests slow and flaky. Disposing closes stdin and waits for exit, so the game shuts down as it does when stdin ends, which lets the save be checked afterwards. `Play` becomes a single send inside a using block. One difference: it no longer sends "quit" and no longer returns whatever prints after the last command, so existing callers of `Section` and `Play` should be checked against that.

For positions, a multiline regex on lines like `Name (x, y, z)` gives x and z parsed with the invariant culture. The first capture is `\S+`, but backtracking leaves the trailing comma outside it, and I still trim one off before parsing. The name is inserted into the pattern raw, which is fine for plain names like "Gold" or "Role01". The new usings for collections, globalization, text and regex come along with this.

The new run test should cover three things. The score after 100 frames matches 19 or 20 ("Text_Score \"(19|20)\""). Steering toward the nearest coin eventually shows "Text_Money \"1\"". After the session is disposed, the saved PlayerToken is 1, which proves the orderly shutdown still saves.